Several local variables in the enemy code have names that don't match what they hold, which makes the logic hard to follow. In the zombie, the last argument passed to InitCreatureMan is called a depth, though it is the creature's weight. The pair of neighbouring route indices used for random patrol choice is called min and max, though they are not ordered bounds. The hero's position is called enemyPoint. I want these locals renamed to say what they actually mean, with no change in behaviour, so the pursuit and patrol code reads correctly.

In the zombie's setup, three locals are built and passed to InitCreatureMan: width 0.8, height 1.3 and a value of 8 named `depth`. Sceleton's setup passes the same kind of value as its last argument and calls it `weight`, so `depth` is simply wrong. In the route-switching code, `min` is the previous index, wrapping to `Routes.Count - 1` when `_routeNextIndex` is 0. `max` is the next index, wrapping to 0 at the end of the list. When the two land on the same index, `max` is pushed one further with the same wrap, and the result goes into `MathHelpers.Random(min, max)`. Because of the wrap-around, `min` can be larger than `max`. They are really the left and right neighbours on a ring, not bounds, and the names hide that. In the pursuit check, `enemyPoint` holds `_hero.transform.position`. From the zombie's own point of view the hero is the target, so calling it "enemy" invites confusion with the zombie itself.

The root problem is naming, so the fix is renaming only. I will use `weight`, `left`/`right` and `heroPoint`. I considered fixing the min/max ordering instead, for example by swapping the values so the smaller one goes first. That would change which indices `MathHelpers.Random` can return, and how its range works with a reversed or wrapped pair probably needs its own look. That is a behaviour question, so I keep every expression and every comparison exactly as it is and change only the identifiers. The same goes for the pursuit block. The `yDif` range of ±2, the two Linecasts toward `myPoint.x ± _pursuitDistance`, and the sign tests on `myPoint.x - heroPoint.x` all stay identical.

The edge cases matter only in that they must keep working unchanged. With a single route, or with two routes where left equals right, the wrap logic should give the same indices as before. The renamed `heroPoint` must replace every use, including the y-difference and both direction checks, so that no stale reference survives or silently points to something else.

This naming drift shows up elsewhere, so I'm treating it as one sweep across the enemies. Babka calls its weight `legs`. Sceleton has width and height swapped both in the names and in the arguments. It should be worth rechecking that swap against the InitCreatureMan parameter order before assuming the fix there is purely cosmetic. Slug and Sceleton call a direction `pos`, and Sceleton's fall-check ray ends are named `sorucePos`/`startPos`. The camera's desired X/Y/Z are labelled with the wrong axes, and the meat creature passes width, height and weight under physics-sounding names. Those get the same treatment.

No test should change its outcome. A useful check is that a zombie's collider size and weight after init, its chosen route indices from a seeded random, and its pursuit decision for a fixed hero position are identical before and after the rename.